Search and lookup methods in the service models are meant to let callers pass the literal string "null" to skip a parameter. Today that never works: "null" (in any casing) is rejected as an invalid number or date. The payroll payment SEARCH fails this way. Passing "null" should bypass validation as intended, so optional filters work.

In SEARCH, each parameter is checked with checkintfrom.ToLower() != "NULL" before the int or DateTime parse. ToLower() always returns lowercase, so it can never equal the uppercase literal. The condition is therefore always true and reduces to a bare TryParse. Any caller sending "null" to mean "no filter" gets an exception from OTWB.B with one of the codes instead of reaching the Utils.V call. The fix is to compare against lowercase "null". That keeps the case-insensitive intent and is the smallest edit. I could switch to string.Equals with OrdinalIgnoreCase, but the other models use the same ToLower pattern, and I'm correcting it the same way in every model that has it so they stay alike.

Valid numbers and dates behave as before. Malformed strings still throw. Only the "null" sentinel, in any casing such as "NULL" or "Null", now passes through unchanged into the query string. A test should call SEARCH with "null" for each argument and confirm that no exception is thrown. It should also check that a non-numeric value for checkintfrom, or a bad date, still throws.